The server configuration screen mishandles the address-and-port connection type. It should reject a missing server address, fetch the port from the dispatcher when the port is left empty, and take the address-and-port path when connecting. The checks test a connection type value that does not stand for that mode, so users filling the screen by hand or from a setup link get the wrong behaviour.

In the connect command, three conditions decide things by comparing this.ConnectionType with ConnectionType.ServerPort. The first requires ServerAddress. The second fetches an empty ServerPort from the dispatcher while showing "Pobieram port usługi". The third chooses the address-and-port branch for the echo. The comments call this the address-and-port type, but that mode is ConnectionType.ApplicationServer, so the comparisons probably never match it. The result is that an empty address passes validation, the port is not fetched, and the wrong branch runs. The third branch also relies on ServerAddress being non-empty, which holds only if the first check uses the same value.

I will point all three comparisons at ConnectionType.ApplicationServer and keep them consistent. Changing the enum or adding a helper would be broader than needed. I still need to check other files for leftover uses of ServerPort as a connection type, for example where a configuration link sets ConnectionType.

A test should cover two cases. With ApplicationServer selected, an empty address and a filled name and token must raise the "Należy wypełnić wszystkie pola" alert. With the other type, an empty address must not. A third check: an empty port under ApplicationServer should trigger the dispatcher lookup.